In the business-layer implementations, every method names its local DAL instance `objobjDAL`. That name is unclear: it says nothing about which data access class it holds, and the doubled "obj" reads like a typo. In the error-reading class it appears in the create, get-many, create-many and delete-all methods. The equipment, equipment-reading and raw-query classes use the same name. I want each of these locals to have a clear name that says which DAL it refers to, so the code is easier to read and review. Behaviour, results and error handling must not change.

In the error-reading business class, each method builds a local `IErrorReadingDAL objobjDAL = new ErrorReadingDAL()`. Inside a try block it calls one DAL method: `Create(obj)`, `GetMany(reqCxt)`, `CreateMany(objs, isFromRestore)` or `DeleteAll(routeIds)`. It then wraps the outcome with `ApiResultHelper.GetResult`. Any exception is caught and becomes a failed result. The only problem is the name. `objobjDAL` does not say which DAL it is, and every business class uses the same placeholder. Reading one of these methods means looking back up at the declared type to learn what `objobjDAL` refers to.

I am renaming the local to `errorReadingDAL` in all four methods. The declaration and its single use in each method change together. The sibling classes get matching names: `equipmentReadingDAL`, `equipmentDAL` and `rawQueryDAL`. The pattern stays the same across the layer: the entity name plus "DAL". I considered an alternative the code hints at, which is to hold one DAL instance in a field or inject it, so the new-up is not repeated in every method. That would change object lifetime and construction, and possibly how the DAL handles state per call. It belongs in a separate change. This one stays a pure rename, and each method still creates its own `ErrorReadingDAL`.

There are few edge cases. The new name is a method-scoped local, so it must not clash with another local or parameter in these methods. In the four methods here the only other names are `obj`, `objs`, `lobj`, `lobjs`, `reqCxt`, `isFromRestore`, `routeIds`, `returnFlag`, `objApiResult` and the catch variable `ex`, so there is no clash. The existing comments stay as they are. They describe behaviour I am not touching: unchecked input, the restore flag passed straight through, and `DeleteAll`'s flag returned as the payload even on success.

Nothing outside these methods refers to a local variable, so callers are unaffected. A search for any remaining `objobjDAL` in the other business classes is still worth doing. Existing tests of these methods should pass unchanged. Useful checks are that `Create`, `GetMany`, `CreateMany` and `DeleteAll` still return the same success results, with `DeleteAll` still allowed to succeed while carrying `false`, and that a DAL exception still comes back as a failed result.